The in-game skill panel code is hard to read because its local variables carry meaningless names like `gameObject`, `gameObject2`, `num`, `num2`, `flag` and `flag2`. In the reel setup, the local `gameObject` also hides the component's own `gameObject` property, which invites mistakes. Anyone tuning jerk damage, swipe detection or the reel button animations has to trace each variable to learn what it holds. I want these locals to have descriptive names so the code reads clearly. Behaviour must stay exactly the same, and the sibling popup camera classes should get the same cleanup.

Several methods in InGameSkillPanel use placeholder local names. The reel button setup instantiates the "UI/InGamePanel/Re_Handle" prefab into a local called `gameObject`. It null-checks that local, logs "Couldn't Load Reel Handle" under `D.L`, then takes its transform and PackedSprite. LoadReelEffect loads three particle prefabs (feb_aura, feb_rotate, eff_touch) into `gameObject`, `gameObject2` and `gameObject3`. Each one is parented under `m_tmReelButton` and placed at a fixed z, and its ParticleSystem is played and stopped straight away. The swipe check stores the screen-width ratio in `num`. The jerk damage path adds option damage into `num` and basic damage into `num2`. The reel scale-down state, and the jerking-back and stun-back updates, track their results in `flag` and `flag2`.

The main cost is readability, but one name carries a real hazard. This class is a MonoBehaviour, so a local named `gameObject` hides the inherited `gameObject` property for the rest of that block. A later edit could mean the panel's own object and silently get the reel handle or the aura effect instead. The numbered names also say nothing about what they hold. In the jerk damage code, the debug log already prints the labels "fJerkingOptionDamage=" and "fJerkingBasicDamage=", yet the variables behind those labels are `num` and `num2`. The log and the arithmetic should use the same names.

My approach is to rename locals only and keep every expression and condition as it is. I will name the objects after what they hold (`goReelHandle`, `goAura`, `goRotate`, `goTouch`). The swipe value becomes `fSwipeRatio`, and the damage terms take the names the log already uses. The two animation results become `bScaleDone` and `bAlphaDone`. The stop flag in both the jerking-back and stun-back updates becomes `bStopped`, because in each method it marks the point where the button is stopped and the shake begins. I could also extract helpers, for example one routine for the three nearly identical particle loads. I am leaving that out so this stays a zero-risk rename and the review stays trivial.

Some details need care. The swipe condition must keep its exact form: a strict greater-than against `InGameData.fPortraitJerkRatio` when the fish moves right, and a strict less-than against `0f - InGameData.fPortraitJerkRatio` otherwise. The damage must stay `fJerkingBasicDamage + fJerkingOptionDamage`, with basic damage still `EquipInfo.m_fPower * TackleData.fDamageConst`. In the scale-down state, both animation calls must still run every frame before the combined check. Folding them into one short-circuit expression would skip the alpha animation whenever scaling is not done, which would break the scale and alpha moving together. That is exactly why they are stored separately first.

The same pass applies to the sibling UI classes. PopupPearlEquipCamera's Awake instantiates four prefabs into numbered `gameObject` locals. PopupAquaCamera uses `num`, `num2` and `transform` for the text height calculation and for the cash and gold button indices. The `transform` local has the same hiding problem as `gameObject`. I will give those descriptive names too, so the convention is consistent. Nothing outside these method bodies can refer to the locals, so no callers change.

Since behaviour should not move at all, a compile check is the first gate. After that, tests should pin down the logic the renames touch. A swipe just past the ratio in the fish's direction should set `m_bJerkOK`, and one in the opposite direction should leave it unchanged. Jerk damage should equal power times the damage constant plus the rod and reel jerking option terms. The reel UI should reach idle only once both scale and alpha report done. The jerking-back and stun-back states should start their shake with amplitude 5 and decay step 1.5 when stopped.